When the map editor opens, its right-hand tool panel does not come up active. Its startup never runs, so drag mode is never set, and the show-panel button has nothing to toggle. The panel should wake together with the editor, starting visible with drag mode set, and that button should hide and show it.

SceneBuilder adds the DlgMapEditor under the UI canvas and deactivates its GameObject right away. It then wires a DlgChoiceItem onto dlgRightPanel.btnItem and fills it. Nothing here sets dlgRightPanel's own active state. It probably arrives inactive from however Add builds the editor. If so, the panel's Start never runs when the editor is activated, drag mode stays unset, and btnShowPnl has to deal with a panel that was never initialised. Explicitly activating the panel child while the editor root is still inactive fixes this cleanly. The child is "active" but dormant until the editor opens, and then Awake and Start run in the usual order.

I'd rather do this than call the panel's setup by hand or change btnShowPnl's logic, because it keeps the normal Unity lifecycle. I should check how btnShowPnl toggles the panel, to confirm it assumes the panel starts visible. A test should open the editor and then assert that the panel is active and drag mode is set. One button press should hide the panel, and a second should restore it.